The audio systems test for the main_beta "Playing" scene checks ambience, footsteps and the lamp switch. It does not cover the floor tap sound or the radio song, so a regression in either would go unnoticed. Both should be covered, because players hear them right away.

Today the test starts main_beta in "Playing" and checks that ambience_inside is at 1. It taps SpotBehindCrate and watches 30 frames for footstep_left and footstep_right. It then checks the indoor ambience level, taps Lamp four times and expects ambience_dark, the lamp_switch log line, and ambience_inside at -1, which reads as stopped. Two sounds are never checked. One is the tap feedback on the floor. The other is the radio song, which should only be heard after the lamp sequence.

I'll stay inside this test, since it already sets up the flow. I'll assert that radio_song starts at -1 and that tap_floor is above zero right after the tap. The radio may start with a delay, so I'll use a short frame loop to detect it, the same way the footstep checks work, rather than a single read. I'll poll 10 frames after the lamp taps. That window is a guess and may need checking against how the radio is actually triggered.